In the V4xx implementation classes, the type-descriptor getters use the bare name `TypeDescriptor`. That name is, or is about to become, ambiguous in these files, and it risks binding to the wrong type or breaking the build. Every getter should clearly build the Foundation type descriptor so that reflective metadata stays unchanged.

Each V4xx class, IProvidedServiceInstance among them, lazily builds a static `_typeDescriptor` when it is null. It does this with `new TypeDescriptor(typeof(...))` and then sets XsdName, QualifiedName and Description. The bare `TypeDescriptor` resolves through using directives. Probably another `TypeDescriptor` is now visible in the `torneTec.DomainClasses.Autosar.V4xx.Implementation` namespace or in an imported one, which makes the name ambiguous or binds it to the wrong type. I will write out `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` in full at each construction site. A using alias would also work, but it would have to be added to every file, and I would still need to check it for conflicts.

The same edit goes into many files: DataDumpEntry, LimitValue, Limit, SecOc*, the Idsm interfaces, NPduObjectRef, SupscriptSupObject, and others. I still need to look for any remaining bare uses, such as field declarations or return types, that could resolve differently. The early assignment that guards against self-reference recursion stays as it is. A test should check that each descriptor is the Foundation type and that its XsdName and QualifiedName values have not changed.